The per-node state used by the organic layout exposes its x-center as GetCenterX, but the matching y-center accessor has an opaque name (EyE5). Every place that reads vertical positions, such as the vertical comparer, rigid chain distances, row-line forces, bounds calculations and the write-back to node layouts, looks unrelated to its horizontal twin. That makes the code hard to read and invites mix-ups between the axes. I want the y-center accessor named to match the x-center one everywhere it is used, with layout results exactly as they are today.

Right now OrganicNodeInfo has a method EyE5 that returns center.EgKa(), and its doc comment calls it "the y-center of this node". Its x counterpart is GetCenterX. Throughout this file the two appear side by side. The comparer picks between them on Vertical. The rigid chain computes minLengths from the ceiling of the difference between node and previousNode. The solver offset is anchored on lastData's node. The force methods feed line.EyE5() into ComputeForce against neighbouring row line positions. The row line wrapper's GetPosition returns node.EyE5(). The group bounding loops read x, y, z and lyEO to grow minX and the other extents. In every one of these places the horizontal branch is readable and the vertical branch is not.

Nothing here is a functional bug. The problem is that the asymmetry hides intent. Take the overlap check that compares topRowEnd against the y-center minus lyEO and then calls fyEd. Anyone reading it has to look up EyE5 to confirm it is the y-center and not some other quantity. That is exactly how an x/y swap slips into a future edit unnoticed.

I'll rename the method itself to GetCenterY and update every caller. I'm not adding a GetCenterY wrapper that forwards to EyE5. A wrapper would leave two names for one value, and new code could keep using either. A plain rename keeps the body, center.EgKa(), untouched, so behaviour cannot shift. I'm deliberately leaving the other unclear members alone for now: lyEO, fyEd, syEN, LyA4, wyAU and Egvf. Renaming them at the same time would widen the change and make it harder to confirm that it only renames. They can follow separately.

The rename reaches well beyond this file. Inside OrganicNodeInfo, the upper and lower edge helpers xyEJ and gyEv both call the y-center and need updating. So does the loop that writes final locations back to NodeLayout by subtracting half the height. BoundsFitStage uses it for distance ratios, translation, bounding rectangles and transforms. EllipseConfinementStage uses it for scale factors and repositioning. The organic node wrapper in zaldaNia.Layout.Organic reads it to refresh its cached centerY. The scaling loop that multiplies coordinates by num7 uses it too. There are probably more call sites in files I haven't opened yet. The compiler will flag every missed one, which is the main reason a hard rename is safer than an alias.

Edge cases are few because the semantics don't change. I still need to check that no other type in the W3 namespace already declares a GetCenterY with a different meaning, where an overload or shadowing could surprise someone. I also need to look for anything that refers to the old name by string, such as reflection or serialization keys. The row line's GetPosition and the vertical comparer must both map to the y-center, as they do today. The horizontal branches must keep calling GetCenterX.

For tests, the key property is identical output. Run organic layouts that exercise the vertical comparer, row-line forces, group bounds, bounds fitting and ellipse confinement on a fixed graph and seed. The node coordinates and sizes should match a run before the rename exactly. A clean build of the whole solution confirms no reference to the old name remains.